When every channel-detection attempt times out, the failure is silently turned into an "invalid channel" result. An unresponsive controller therefore looks like a bad channel. We want a timeout on the last attempt to surface as a timeout, while other failures keep their current handling. Responses should also be matched to the request that was actually just sent.

The detection loop tries up to MAP_CHANNEL_MAX_RETRIES times, and each try can wait up to 5 s. Every exception is logged at debug level and swallowed, so after the loop the status stays CHANNEL_STATUS.UNKNOWN and is reported as an invalid channel. A dead or disconnected port is then indistinguishable from a genuinely invalid channel. I want earlier attempts to keep retrying on any exception, including timeouts, and to rethrow only when the final attempt fails with a TimeoutException. Rethrowing on the first timeout would drop the retries that exist to ride out transient stalls. Non-timeout failures still fall through to UNKNOWN. The comment above the loop has to be updated to describe this. Callers of the detection routine probably need a look, since they may now see a TimeoutException where they used to get an invalid-channel result.

The second part of the fix is in the send path. The code writes to _controlPort and then waits on _waitResponse, but nothing resets that event before the write. A response signal left over from an earlier exchange can therefore release the wait straight away, and stale data gets read as this request's reply. Resetting the event right before Write closes that window. Doing the reset after the write would race a fast reply.

Tests should cover three cases. All attempts timing out propagates a TimeoutException. A timeout followed by a success returns the real status. Non-timeout exceptions still yield an invalid channel.